The centering math in ImageButton's paint code uses unclear local names (di, dji) for the horizontal and vertical space left around the bitmap. Readers have to decode them. They should be renamed so the width and height intent is obvious, with drawing behaviour unchanged.

In the paint routine of ImageButton, I take the client rectangle and the bitmap size. I compute the leftover width as rect.Width minus wi and store it in di, and the leftover height as rect.Height minus hi and store it in dji. Half of each gives the offsets ai and bi. Each offset is bumped by one when its difference is odd, so an odd remainder pushes the image one pixel right or down. The names di and dji don't say which is width and which is height. I'll rename them dwi and dhi to match wi and hi. The arithmetic, the odd-difference rounding, and negative differences when the bitmap is larger than the button all stay exactly as they are.

This is part of a wider naming cleanup across the project. Examples are ctGroup becoming ctButtons and a RegistryKey misleadingly called close becoming key. So I'm renaming only, not restructuring the centering logic. A test isn't really needed. At most, a rendering check should confirm that the image offsets are identical for even and odd size differences.